The local variable in the 64-bit path rewrite branch, which holds the position of the last '%' in the string, is called `lastpercentChrPos`. The casing is inconsistent and the name is hard to read. Give it a clear, conventionally cased name so the branch is easier to follow and review. Behaviour must not change in any way.

In this else branch, the code finds the last '%' in `returnString` with LastIndexOf. It takes the prefix up to and including that character and trims invalid path characters from it. It then compares the result, ignoring case, against "%CommonProgramFiles%", "%ProgramFiles%" and "%System%". On a match, it inserts "(x86)" just before that last '%' and appends the rest of the string. The index is used four times: in the truncation, twice in the rebuild, and in the length arithmetic. The name `lastpercentChrPos` mixes a lowercase "percent" with an abbreviated "ChrPos", which makes those expressions harder to scan. I'll rename it to `lastPercentIndex`. "Index" matches the method it comes from, and the camelCase is consistent.

This is purely a rename. I'll keep the separate declaration with initialiser 0 and the later assignment instead of folding them together, so the change stays a plain rename that is easy to verify. Every use lies inside this block, so nothing outside it is affected. A name-collision check within the method is still worth doing. No tests need to change. If a test covers this branch, it should still show that "%ProgramFiles%\A" becomes "%ProgramFiles(x86)%\A" and that a path with two variables is left unrewritten.